Selected-object type collection omits SchematicComponent-related entries when an item holds exactly one schematic object, so single-object items look as if they have none. The sorted type lookup also needs to report whether a type is absent rather than present.

Today the item walk only descends into `item.Objects` when `Count > 1`. The comment even spells this out: with zero or one object, nothing comes from the item. That is the bug. A single schematic object is as real as two, so the threshold has to be `Count > 0`. I'm not switching to an unconditional loop, since the guard with `> 0` keeps the intent readable. The comment needs rewording to match. Edge cases are items with zero objects, which should still add nothing, and items with exactly one, which should now contribute whatever `AddItemObjectTypes` finds.

The lookup over the sorted `_list` currently ends with `_list[low] == type` when `low` is in range and `false` otherwise, which is a presence test. I'm changing it to return true when the element at `low` differs from `type` or when `low` runs past the end, so it answers absence. Before flipping it, I still need to check the method's name and summary and every caller, because each one has to expect the absent-meaning result.

Tests should cover a one-object item, a zero-object item, and the lookup with a type that is present, one that is missing in the middle, and one past the end of the list.